The device factory's product ID names do not match the hardware they stand for. Coolers carry power-supply model names, power-supply names appear under the wrong class, and several IDs are plain numbers or placeholders. Someone reading the switch cannot tell which device class a real product will get, and the comments have grown warnings to explain away the confusion. The product IDs should be named after the real product families: processor and DRAM sources, Asetek coolers, HX/RM and AXi power supplies, Platinum and Pro XT/Elite coolers, Coolit devices. Each product's device class should then be clear from the factory alone.

Today the factory switches on `Pids` constants and hands each ID to a device class. The mapping itself works, but the names are unreliable. The five processor IDs are `CpuId` through `CpuId5`, and the six Asetek IDs are `Asetek05` to `Asetek10`. `PlatinumXTDevice` is reached through names like `Ax850I_3_0`, `Hx850i_5_1` and `Rm1000i_5_0`, which read as power supplies. `AxiPsuDevice` is reached through `Hx520I` and its variants. `AsetekProDevice` takes `Pro1` to `Pro3` plus `PhaseChange`. `PlatinumDevice` takes `Cs600Ap` and `Cs700Ap`.

The comments try to cover for this. They warn that one model can map to two classes depending on which ID it reports, and that a model listed in one group is handled only under the IDs listed there. Those warnings exist only because the names suggest PSU variants spread across unrelated groups.

I want to rename the IDs after what they actually are, not rearrange the switch. The CPUID sources become `CpuIdMainboard`, `CpuIdProcessor`, `CpuIdDrive`, `CpuIdDisplayAdapter`, `CpuIdBattery`, `CpuIdDramTimings` and `CpuIdDram`. The Asetek group becomes the H80i/H100i/H110i GT and GTX variants. The `PsuDevice` group becomes the HX and RM power supplies, including the 2021 HX models. The AXi class gets `PsuAxiAll` and the AX models. The Pro, Platinum, Platinum SE and Cujo IDs get their cooler names. The `PlatinumXTDevice` group becomes the Pro XT coolers, their 5V variants, and the Elite coolers.

Each branch should still build the same device class as before, and the factory logic stays as it is. I could instead add new, correctly named constants next to the old ones. That would leave two names per ID, and the factory would keep whichever is stale. A full rename forces every use to move over. With the names fixed, I can replace the cross-group warnings with short comments naming the families ("HX and RM power supplies", "Pro XT and Elite coolers").

The main risk is binding a name to the wrong numeric value. That would silently send a device to the wrong class or make it throw. I need to check the `Pids` definitions value by value, not by position in the switch. I'm assuming the values themselves stay put, but I should confirm that. Some groups change size or meaning: `CoolitCoolingNode`, `CoolitLightingNode` and `CoolitWhiptail` now sit under `CoolitDevice` next to the H-series names, and I need to confirm those IDs really belong to that class. The default branch still throws for any unlisted ID, so a missed or mistyped rename should fail loudly, not fall into a neighbouring group. The bootloader pairs such as `LightsabersDeviceBootloader` keep their own IDs and classes.

Other code has to follow. The `Pids` declarations themselves must be renamed, along with every other reference in the project. The service that dispatches on `DeviceType` gets the same treatment: `FlextronicsPSU`, `AsetekCooler`/`AsetekCoolerV2`, `AsetekCoolerPro`, `PowerSupply`, `CpuId`, `Antigua`, `Borealis` and so on. Some homologation and "Pro" types drop out of that switch, so I need to look at whatever produced those types and where their data goes now.

A test should pin down, for each renamed ID, the exact class the factory returns. It should cover every member of the HX/RM, AXi, Pro XT/Elite, Asetek and Coolit groups, so a value swapped during the rename shows up. It should also check that an unknown ID still throws.